Three problems in the CTP trade adapter. A refused settlement-information confirmation is reported as success, so callers treat the account as confirmed. On combined (spread) positions, the legs' long and short sides come out wrong. Fee calculation for closing today's positions can race with incoming trades. Confirmation failures should reach the caller, spread legs should keep their real sides, and the fee calculation should not break under concurrent fills.

Trader_OnRspSettlementInfoConfirm always completes the pending request with code 0 and "OK". It never checks ResponseInfo, so an error from the counter is lost. I will return ResponseInfo.ErrorID and ErrorMsg when the ID is non-zero, and keep the success path otherwise. The other counter's handler needs the same guard. The caller layer also has to put SettlementConfirmed back to null when the call fails, or it stays true. A test should show that a failed confirm is an error and leaves the flag null.

For combined positions, combine.Direction comes from position-detail records, but the code casts it to EnumPosiDirectionType and calls GetPosSide. Detail records probably use buy/sell codes, not the net/long/short codes of the position-direction enum. Reading them as the wrong enum turns the legs into the wrong sides. Casting to EnumPosDetailDirectionType and using GetDetailPosSide matches the data. A test with a DCE spread whose legs carry '1' and '0' should give Short and Long, in that order.

In the close-today fee path, _tradeInfos is enumerated while trade callbacks can add to it, which can throw or skip entries. tradeLock probably already guards writes to that collection, so I take it around the loop and not around the whole method. The last CalFeeCloseToday call for the current trade works on the clone and stays outside the lock.